The shared app helpers are missing several operations that the track, album, artist and label screens now need. Users need to clear the picture cache, either all of it or only album, artist or label pictures, and have the pictures cached again on the next start. Markdown previews should keep line breaks as typed. Menus should open an artist or label in the Music Explorer, its own details view or search. An album's genre should fall back to the most common genre among its tracks. Opening a track's label from its publisher should find the right label.

Today the helper that opens a track's label hands `track.Publisher`, a name, straight to `LabelViewBusiness.GetSpecificLabel`. The lookup is really keyed by label id, so a publisher name never resolves the way it should. I turn the name into an id first with `LabelViewBusiness.GetLabelIdByNameAsync` and pass that id in. The existing null check still means that with no match, nothing is shown. I apply the same idea to an album's label. The new `BrowseLabelInLabelView(HeliumAlbum)` resolves `album.AlbumLabel` to an id and returns when the id is zero or below. That way a missing label never reaches `ShowLabelDetails`.

The rest is a set of helpers that the view models being written alongside this need. For the picture cache I want two entry points. `ClearImageCache` deletes the whole `ImageCacheRootFolder`, relying on the startup code to rebuild a missing cache root. That is probably MainViewHelpers, which I still need to check. `ClearImageCacheByType` deletes only the `alb_`, `art_` or `lbl_` jpg files across all subfolders. A picture still on screen can hold a file lock, so each delete catches `IOException` and `UnauthorizedAccessException` and logs a warning instead of throwing. Because a failed delete can leave stale files, the rebuild is also requested through `ForceCachePictures`. The by-type variant always sets that flag. The full clear sets it only when asked with `forceRebuild`. In both, the flag is set before the early return for an empty or missing cache path, so the request survives even then.

The browse helpers all follow one shape. Each is an async Task, returns on null, then calls into `GetMainWindow`. Menu handlers can then treat them alike. The ones that do no awaiting use `await Task.CompletedTask` to keep that signature. I keep two `BrowseLabelInMusicExplorer` overloads, one taking a label and one taking an album, rather than pulling the label out of the album. `ShowMusicExplorerWithArgsAsync` receives the album directly with `MusicExplorerArgs.Label`, so I need to confirm it accepts an album there. `SkipSaveMeState` is a plain static flag. After a language change deletes the Music Explorer's saved state for a restart, the shutdown path should not write the old node names back. I still need to wire that check into the save path.

`FixMarkdownBreaks` first normalises CRLF to LF, then gives every line end two trailing spaces so Markdown renders it as a hard break. A blank line becomes whitespace only, which Markdown still treats as a paragraph separator. Null or empty input returns an empty string. `GetGradients` interpolates each ARGB channel linearly. With one step it yields only the start colour, with zero or fewer steps it yields nothing, and for more steps the first colour is the start and the last is the end. The byte casts truncate rather than round, which is fine for the waveform's per-column lookup.

`GetAlbumGenre` returns the album's own genre when it is set. Otherwise it groups the album's tracks with a non-empty genre and takes the largest group, or an empty string when none have one. On a tie the first group encountered wins, probably in track order, since the ordering is stable over an in-memory list.

Tests should cover several points. A publisher that matches a label opens that label's id, and an unknown one opens nothing. The by-type clear removes only files with the chosen prefix and still sets `ForceCachePictures` when no cache folder exists. A locked file produces a warning, not an exception. `FixMarkdownBreaks` turns "a\r\nb" into "a  \nb". `GetGradients` with three steps returns start, midpoint and end. `GetAlbumGenre` prefers the album field and otherwise returns the majority track genre.